In the double game, the amount it records as won is wrong. After a successful double it holds the doubled total instead of the extra money the doubling paid out, and a value left over from an earlier double game carries into the next one. It should hold only what the current double game has added.

When a double succeeds, the handler reads `winControl.lastWin` as the current win and passes twice that to `OnWinEvent`. The balance logic adds the current win once more, so a win of 50 adds 50. My field `lastWin`, however, is overwritten with `currentWin * 2`. That is the new total, not what this game contributed. Nor is the field cleared when a new double game is set up alongside `hits` and `currentHit`, so a second game starts from the old figure.

I'd make `lastWin` accumulate what each press adds, `lastWin += currentWin`, and reset it to 0 where the game initialises. With a chain of wins, 50 doubles to 100 and then to 200, so `lastWin` ends at 150. That matches the money actually added, whereas the current code would report 200. Whatever reads `lastWin` (probably the loss or collect path) still needs a look to confirm it expects the added amount. A test should pin down two things: after two wins from 50, `lastWin` is 150, and after a fresh start it is 0.